In the test scene the full-screen panels (settings, item-move control, editor item panel, add-level panel) let taps fall through to whatever is behind them. In the real game an open panel swallows those taps. Tests should behave the same way so that click-through bugs get caught.

The test scene builder creates SettingPanel, MoveItemControlPanel, EditorItemPanel and AddNewLevelPanel with plain Make. That is probably a bare RectTransform with no Graphic on it, so the EventSystem raycast finds nothing on the panel and hits the buttons and items beneath. I will build those four with MakeImage instead, with its last flag true. Judging from the Icon call, which passes false, that flag probably makes the image a raycast target. A separate CanvasGroup or a blocker child would also work, but MakeImage already exists in the builder, keeps each panel to a single object, and lets me keep adding the component through .gameObject.

The tests should show that a tap behind an open panel does nothing. In the editor test, after EditoringItemPrefab(Clone)#8 opens the item panel, I click #20 and assert that PointT still reads "坐标   x=2:y=1". The "wait 0.1" moves before that click so the panel is up in time, and the following ItemTypeToggles step then doesn't need its own wait. In the settings test, with SettingPanel open, I click text#0 and wait 0.6. I then assert that GamePanel.It.ShowPanel is still inactive before carrying on with the volume checks.